The SQL-to-C emitter class has some small readability and consistency problems. It spells out `System.Globalization.CultureInfo` and `System.Globalization.NumberStyles` in full at several call sites, which makes those lines long and noisy. The `_program` field is assigned once in the constructor but is not declared read-only. The class should read cleanly and state its intent, so that it stays easy to maintain. Its behaviour must stay exactly the same.

The emitter formats each select's index into a suffix with `index.ToString(System.Globalization.CultureInfo.InvariantCulture)`. It does this in two places, once while building the `__sql_input_` structs and once when emitting a select body. The two must agree, because the later lookup via `_selects.IndexOf(select)` relies on the same suffix. The aggregate-argument check also calls `double.TryParse` with fully qualified `NumberStyles.Float` and `CultureInfo.InvariantCulture`. These names all live in one namespace, so a single `using System.Globalization;` at the top lets every site use the short names. I could instead alias just `CultureInfo`, but a plain using directive matches the existing `System.Text` imports. I will check that nothing else in the file clashes with a `CultureInfo` or `NumberStyles` name.

The `_program` field is only assigned in the constructor, as far as I can tell, so marking it `readonly`, like the `_variables` dictionary next to it, documents that and lets the compiler enforce it. If some method reassigns it, the build will tell me. Nothing else should change. The invariant culture stays in every call, so suffixes remain plain ASCII digits and `SUM(1)`-style numeric literals are still recognised regardless of locale. Existing emitter tests should pass unchanged. A useful test, if one is missing, would run generation under a non-English current culture and assert that the same C output is produced.